Validation on modèle d'activité lines gets heavier every time a LigneModeleActiviteView is created: the code-activité check runs once per view ever built, so errors can repeat and old views stay referenced. The check should be registered exactly once, like the default-values setup, and run a single time per validation.

Today the instance constructor of LigneModeleActiviteView subscribes LigneModeleActiviteViewInstance_Validating to LigneModeleActiviteViewInstance.Validating. LigneModeleActiviteViewInstance looks like a shared, type-level descriptor: the other constructor, which sets LibelleRegroupementProperty.MaxLength and hooks the static SetDefaultValues handler, is probably the static constructor. If so, every new view adds one more subscription. That makes the check run N times after N views, which can duplicate business errors in the BusinessResult, and keeps every view alive through the event's delegate list.

The handler does not need its own instance. It reads everything from e.EntityView, for example e.EntityView.CodeActivite passed to CodeActiviteView.ControlerCodeActiviteRenseigne. So I make it static and move the subscription next to the SetDefaultValues one, matching that pattern. I leave the instance constructor empty rather than deleting it, so the public parameterless constructor stays explicit. A test should build several views, validate one with an empty CodeActivite, and assert that the DonneeObligatoire error appears only once.